The TimeZoneInf constructor routes the standard and daylight date fields through a scratch pointer that it reuses, and one of those lines is spaced oddly. Simplify it so each SystemTime comes straight from its source field, without changing what gets copied.

Right now the unsafe constructor declares a local pointer pTm of type _SYSTEMTIME*. It points pTm at rstcTzi->StandardDate and builds stcStandardDate from it. Then it points the same pTm at rstcTzi->DaylightDate and builds stcDaylightDate. The second assignment has stray spacing after the ampersand. Reusing one variable for two different fields adds nothing, and it makes a reader check that the daylight value really comes from the daylight field.

I'll drop pTm and pass the address of each field straight to the SystemTime constructor. That ties each field to its own source in a single statement. The pointer values are identical, so behaviour shouldn't change. Nothing else needs to move: the label, bias, names and the other biases stay as they are. A test should build a _TIME_ZONE_INFORMATION with different standard and daylight dates and check that stcStandardDate and stcDaylightDate each match their own field.